With Recursive on, the Replace Text component never finishes when the replacement text contains the search text and is longer than it: each pass puts the search text back, so the text keeps growing and Grasshopper hangs. In that case it should stop after one pass and output the result.

Today the loop replaces every occurrence of find, compares the new length with the old one, and stops only when a pass leaves the length the same or RecursiveReplace is false. If replace contains find, then replace is at least as long as find. When the two are equal length, the first pass already keeps the length and the loop stops. When replace is strictly longer, every pass both lengthens the text and brings find back, so the length never settles and the loop runs forever. I could cap the number of passes, but any cap is arbitrary and still produces a huge string. Because the condition can be detected up front, the clearer rule is that a replacement containing find gets exactly one pass. I add that as an extra exit next to the RecursiveReplace check, and I update the summary and the inline comment to match.

A test should check that "a" with find "a" and replace "aa" and Recursive on returns "aa" and terminates. It should also check that the documented "aaab" example with find "ab" and replace "b" still reduces to "b". An empty find probably needs its own look elsewhere, since every string contains the empty string.